The "assigned quantity" of goods-receipt positions (wpag) is computed wrongly. Today a position counts as assigned as soon as it has an article marking (wpag_key_akez), and its own fields come back unchanged. What is wanted is for the assigned quantity of each position to be the sum of its invoice assignments (wezi), with 0 where there are none. Invoice matching and the open quantities depend on this figure.

The query `_SqlZugeordneteMenge` currently selects every column from dbo.wpag for the mandant and keeps only rows where `wpag_key_akez IS NOT NULL`. It then appends a `<<PlatzhalterWhere>>` marker for further filters. So "assigned" means "linked to an article marking", and the quantity is whatever is stored on the row. The new invoice-matching mappers treat a goods-receipt position as assigned through wezi rows (`wezi_key_wpag`) instead. They compute the open quantity as the receipt quantity minus `SUM(wezi_menge)`. This query has to use the same definition or the two will disagree.

I'll LEFT JOIN wezi on `wezi_key_wpag = wpag_key_wpag` and group by mandant, wpag key, wkop key and wpar key. I'll return `COALESCE(SUM(wezi.wezi_menge), 0)` aliased as `wpag_menge`, so the existing Wpag reading keeps working. The LEFT JOIN is needed so that positions without any wezi row still appear, with 0. An inner join would drop them. The akez condition goes. I'll splice in the shared `PlatzhalterWhere` constant instead of the inline marker, matching the other mappers. Filters from callers then land before the GROUP BY. Columns now need the `wpag.` qualifier to stay unambiguous.

The result no longer carries every wpag column, only the keys and the sum. The reader for this query and its callers probably still need a look to make sure they don't expect other fields. A test should seed wpag rows with zero, one and several wezi rows and check that the sums are 0, the single value and the total.